In the order cards built for the Orders panel, the Location, Gold and Exp labels sit directly under the card root, next to its Background. So they are not tied to the background, and whatever the background does does not carry over to them. They should live inside each card's Background.

Right now each ItemOrder in the grid gets its Image and Button, then three labels made with Label(...) under go.transform, and only after that the "Background" UI child. The labels are siblings of BackgroundEnabled, not children. Since the BackgroundEnabled name suggests the background gets toggled, the text probably keeps showing when the background is hidden. It also won't follow the background's layout or draw order. The fix is to create Background first and pass BackgroundEnabled.transform as the parent for Location, Gold and Exp. I'll leave Clock and Tick under the root. Those probably need to stay visible on their own, so I won't move them.

Reparenting changes the hierarchy paths. The screen dump will then report "HUD/Orders/Order1/Background/Location", so the order test assertion has to use that path. That test should keep checking that the location text ("Hill Town") still shows up under the new path. Anything else that looks these labels up by path or by child index still needs a look.